Two settings-dialog tests can hang the whole test run. When the configuration dialog's work fails partway, for example because its Load broke or a control throws, the dialog never gets a result and never closes. The dialog hook then keeps answering "not done yet", so the test waits forever instead of failing. This affects the test that changes general options and the test that checks a duplicate operator id is refused. A broken dialog should always end up closed so the test fails with a clear error rather than freezing the suite.

Both tests install a `Ui.OnDialog` handler. When the `fConfig` dialog first appears, the handler sets `busy`, queues the real work on the dialog with `c.BeginInvoke`, and returns `DialogResult.None`. Every later call sees `busy` and also returns `None`, so the dialog is meant to be closed only by the queued work. The options test closes it with `.btnOk.PerformClick()`. The duplicate-id test closes it by setting `c.DialogResult = DialogResult.Cancel` as its last statement. If anything earlier in either block throws, that close never happens. The handler then keeps returning `None` and the dialog stays up indefinitely.

I want two safeguards. The first is to wrap the queued work in Try/Finally. In the options test the Finally sets the result to `Cancel` only if it is still `None`, so a successful OK click is not overwritten. In the duplicate-id test the existing unconditional Cancel simply moves into the Finally. The exception still propagates, which is what we want, but the dialog closes as well. The second safeguard covers the case where the queued work never runs at all, because Load broke before the message loop picked it up. For that I count the repeat calls while `busy` in a new `stuck` counter. At the 200th call I `f.Dispose()` the dialog. The comment puts this at roughly 30 seconds, which assumes the hook is polled at some fixed interval; I should confirm that interval where `Ui.OnDialog` is driven. The dispose fires only once because the check is for exact equality.

I considered a time-based deadline instead of a counter. But the handler already runs on a steady poll, and a counter keeps state local to each test and avoids clock reads. A VB detail matters here. In a single-line `If busy Then stuck += 1 : If stuck = 200 Then f.Dispose()`, both statements after the `Then` fall under the outer `If`, which is the intent. The following line still returns `None` afterwards.

A test for this should show that a dialog whose queued action throws closes with `Cancel`, and that one which never runs its action is disposed, so the test finishes instead of hanging. The ColorDialog branch stays as it is.